In the Android date picker renderer, setting a maximum date earlier than the minimum date crashes while the picker builds its list of enabled dates. That configuration should instead produce an empty set of selectable dates, so a misconfigured range no longer brings down the app.

The renderer computes the possible dates as an inclusive range from startDate to endDate. It takes the whole-day span as an int and adds one, then drops any day whose DayOfWeek is in the disabled set. When endDate is earlier than startDate, that count can come out zero or negative. A count of zero already gives an empty sequence. A negative count makes Enumerable.Range throw, which is the crash.

I'd rather clamp the count at zero than add an early return or swap the two dates. Swapping would quietly enable dates the caller never asked for. Clamping keeps the single expression and produces an empty array that flows through the rest of the code as normal. I'll rewrite the comment above it to describe the new behaviour. Whatever consumes possibleDates probably needs a look to confirm it copes with an empty array. A test should set the maximum a day or more before the minimum and check that nothing throws and no dates are enabled. It should also check that a Monday-to-Sunday range with weekends disabled still yields five dates.